Airway points come back from the nav lookup typed as Airport. They are read as plain points, so their type is not actually known. These points should report an unknown type until they are looked up, and only real airports should be classified as Airport.

GetNavPointType currently handles the VHF navaid cases: VorDme when the navaid is typed VORDME and flagged as a VOR, Vor when only the VOR flag is set, and Dme otherwise. It also returns Terminal for a branch I leave alone. For every other point, including the plain points that airway ends are read as, the final fallback returns PointType.Airport. So an airway like UL975 reports FFM, ANEKI, TABUM and MIQ as airports, which is plainly wrong for waypoints like ANEKI.

I am keeping the fallback change narrow. I am not adding more branches to guess the type of a plain point, since the method has no information to guess from. Instead the last return checks p is IAirport: an airport gets Airport, and anything else gets PointType.Unknown. I am also rewording the summary to describe this. Callers that relied on the Airport default for unknown points probably need a look. A test should assert that every connected point in the UL975 route portions has Type Unknown, alongside the existing sequence check and the empty UL976 check.